The F12 development view only shows status for cameras (target 5). For any other target, such as images or planes, its fields stay empty, so nothing can be inspected or edited. The view should show and edit the chosen image (bg, cg, eg, fg) or plane by bank, just as it does for cameras.

The lookup that turns a target number and a bank into a status object has only one case, target 5. That case resolves the bank through the camera KeyManager and returns the current entry of VisualStatusSet. Every other target falls through to return null, so the Vectors show nothing and input writes go nowhere. The targets also need to be documented in the class summary: 0-3 are the image kinds, 4 is the plane and 5 is the camera.

I'll add case 4, which goes through the plane KeyManager and returns the plane's Status. I'll replace the null fallback with a graphics lookup that casts target to GraphicType and uses the two-argument GetKeyString. This works only if GraphicType's values 0-3 line up with bg, cg, eg, fg, which I still need to check. It also means an out-of-range target reaches the graphic manager instead of returning null. The null-conditional still covers missing objects. A test should open the view on a fresh scene, check that it pauses and shows background 0's position, then close it and check that the scene resumes.